Programs exported to a USB drive can only come back as part of a whole schedule import. There is no way to import one exported program on its own, for example from the program list, so someone who exported a single program cannot bring it back onto another machine. A standalone program import is wanted. It should copy the program's media into the local media folder, give the program a fresh identity, rename it on a name clash ("name(1)", "name(2)") and report progress the way schedule import does. It should also work whether it is pointed at the export folder or at its program subfolder.

Today the schedule importer's loop over playlist sources does everything for one program in place. It checks for cancellation and deserializes the JSON file with iJsonConvert. It runs CopyMedia to move media from the export's media folder into the local media folder and repoint the widgets. It assigns a new Guid as Uuid, makes the name unique against programNames with GetUniqueName, and calls PlayListService.AddPlayList. Any failure in that loop reports through Fail. That per-program sequence is exactly what a standalone program import needs. Copying it into a new importer would let the two copies drift apart.

So I'll lift the sequence into an internal ImportPlaylist(importPath, playlistFile, programNames, cancellationToken). It returns the stored PlayListData, or null on any failure: a null deserialize, a failed media copy, or a rejected AddPlayList. The schedule loop then calls it and keeps its existing Fail path. I'm returning the playlist and not a bool because the schedule importer still needs the saved program afterwards, probably to map old references to the new uuid. Fail also becomes internal so the program importer can report failure the same way. Fail only reports when cancellation was not requested. Cancellation still throws out of ImportPlaylist through ThrowIfCancellationRequested, as it did before.

The new program importer, not in this file, has to find the program JSON either directly under the given path or under its program subfolder, and call ImportPlaylist. The program list needs an import command to call it. A test should export a program and import it twice, once via the export folder with a progress callback and once via the program subfolder with none. It should assert that Finish is the last progress status, that the names come out as "(1)" and "(2)", and that the uuid differs from the original. It should also check that the widget's OriginalDataSource points to an existing copy under the local Media folder.